Writing a structure to the MC4 device sometimes reports "Failed to write data packets - too many failed attempts" even when the device has in fact confirmed every packet's CRC. This affects the device data store, DynaCat, communications, FC meter calibration and FC HART configuration writes. After the send-and-verify retry loop, whether the write succeeded should depend on the last CRC check, not on how many passes were made. A write whose packets all verify, even on the final allowed attempt, must report success. A write that still has mismatches when retries run out must report failure.

Each of the five structure-write methods (WriteStructureAsync_DeviceDataStore, _DynaCat, _Communication, _FC_MeterCal and _FC_HartConfig) follows the same pattern. It sends the pending packets and closes the block with CommProtocol.EndTransmitBlockFlowControl. Then it asks GetPacketCRCs_InRetryLoop how many packets came back with a bad CRC. A negative result returns false straight away, and zero ends the retry. The do/while keeps going while packetloopcount <= CommProtocol.DeviceCommandAttempts. After the loop, the method decides on failure by testing packetloopcount > CommProtocol.DeviceCommandAttempts.

That final test is the weak point. It asks "did we use up all our passes?" when the real question is "did the last CRC check come back clean?" Those two answers can differ. Depending on where packetloopcount is moved inside the loop body, which I need to confirm, the pass that succeeds may be the one that pushes the counter past the limit. In that case a verified write is reported as a failure and the caller gets false. The counter only tells us when to stop trying. It says nothing about the outcome.

The outcome already exists as crcmismatchcount, but it is declared inside the loop body, so it is out of scope after the loop. I'll declare it next to packetloopcount, starting at 0, and assign to it inside the loop instead of declaring it there. After the loop, the test becomes crcmismatchcount != 0. The loop bound and the counter stay as they are, so the number of attempts does not change; only the verdict does. I considered rewriting the counter comparison, for example >= instead of >, or moving the increment. That would tie correctness to the increment's position and stay fragile. Testing the actual CRC result is direct, and it means the same thing in all five methods.

Edge cases follow from the new check. A negative count still returns false inside the loop, so it never reaches the new test. Zero breaks out and passes. A positive count on the last pass leaves the loop through the while condition and fails with the same DoCommStatus message. The starting value of 0 is risky in one situation. If some path in the loop body skips to the next pass without calling GetPacketCRCs_InRetryLoop, for example a continue in the packet-sending section, the variable could keep a stale value or its initial 0. I need to check the lines before EndTransmitBlockFlowControl in each method for any such path. As long as every pass that can finish the loop assigns crcmismatchcount, the check is sound.

The same edit has to go into all five methods, since they are copies of each other. I also want to scan the rest of the class for other write routines that use the same packetloopcount test after a CRC loop and would have the same flaw. The status-message and using-directive changes elsewhere in this round are separate and don't touch this logic.

A test should replace GetPacketCRCs_InRetryLoop, or whatever the proxy calls to reach the device, with a stub that returns mismatch counts in a set order. Returning positive counts until the last allowed attempt and then 0 must give true with no failure status. Returning positive counts on every attempt must give false with "Failed to write data packets - too many failed attempts". Returning a negative count must give false right away. Returning 0 on the first pass must give true after one attempt. Each of the five structures should be checked so that none is missed.